The last user password and certificate password are saved in the user settings as plain text, so anyone who opens the settings file can read them. They should be stored encrypted, readable only by the same Windows user, while the program still restores them at the next start. Values already saved in plain text by earlier runs should keep working.

Today the UserPassword and CertPassword properties pass the value straight to and from this["…"], so whatever the user typed ends up in the saved settings unchanged. I want to change only these two accessors and keep the setting names and string type. The setter encrypts the value with ProtectedData under DataProtectionScope.CurrentUser and stores it as Base64. The getter reverses that. The other option the code suggests is a key of my own in the program. DPAPI avoids having to keep any key: the Windows user account is the key, and the rest of the code keeps reading plain strings.

The main edge case is old data. An earlier run may have stored the password in plain text, and the default value is "". Decoding either of those probably throws, either in FromBase64String or in Unprotect. So the getter catches the exception and returns the stored text unchanged, and the next save writes it encrypted. I still need to check that the project references System.Security for ProtectedData. A test should save a connection and then check two things. The properties must give back "certpass" and "secret", and the raw Settings.Default["CertPassword"] and ["UserPassword"] values must differ from them.